Exporting a profile that isn't the active one currently swaps the shared in-memory user settings for that profile's. Later edits and saves then apply to the wrong profile. Exporting should write the chosen profile's stored settings to the file and leave the active profile's in-memory settings unchanged.

Right now the export handler loads the selected profile's user.json with Config.GetJson and assigns the result to Config.user. It then writes Config.user.ToString() to the file chosen in saveFileDialog. The file ends up correct, but Config.user now holds another profile's settings, even though the active profile hasn't changed. Anything that later reads or saves Config.user for the active profile will probably act on the exported profile's data. The simplest fix is to keep what GetJson returns in a local dynamic variable and write that to the file, never touching Config.user. Reading from disk is intentional: the export should contain what is stored for that profile, not unsaved in-memory edits.

The other export handlers in the sibling projects share this pattern and need the same fix. The import path in Config.ReadConfig also sets Config.user temporarily so that SaveParam can run, so it should put the active value back afterwards. A test should import a file into a non-active profile, then run the active profile's next save. It should check that the active profile's user.json and in-memory settings keep their own values and pick up none of the imported keys, and that the imported profile holds the imported values.